When a new checkbox field is created and checked, its widget draws no check mark, and once the form is flattened the page shows only the border. A checked box should show a visible check glyph, both on screen and after flattening.

Today the field's constructor sets up the first widget with a 10-point Helvetica font and a black text color. It then assigns one-by-one checked and unchecked normal appearances. It never picks a check style, so the widget probably has nothing to tell it which glyph to draw. When the appearances are rebuilt, for example after a border color is set at the box's real size, the checked state likely ends up with only the border and no mark. I could hand-build the checked appearance stream in the constructor. Setting CheckStyle to PdfCheckStyle.Check instead lets the widget's own appearance code draw the ZapfDingbats "4" and record it in /MK /CA, so viewers that regenerate appearances stay consistent with ours.

The 1×1 placeholder appearances stay as they are. They are replaced when the rectangle or border changes, and I still need to confirm that rebuild honours CheckStyle. The test pins this down. It creates a 20×20 box, sets a border color to force a rebuild, checks the box, then reloads and flattens. It asserts that the single flattened form XObject ends with a filled curve path (" c f"), which means the check mark is filled after the border is stroked.